Several local variable names in the balance code are misspelled. In the specification factory, the stabilisation-time local is called `mcStabillisationTime`, with a doubled "l". Nearby code has `decimalSeperator`, `readablilities`, `maxLenght`/`minLenght`, and the unclear `instructionsad`/`instructionsrad`. These typos make the code harder to read and to search, and they do not match the property names they come from, such as `McStabilisationTimeValue`. I want them spelled correctly. Behaviour must not change: the same values get computed and the same specifications get built.

Each of the four factory methods here (for the repeatability ABA, MC eccentricity, MC sensitivity and MC linearity differential specifications) reads `weighingConfiguration.Repeatability.McStabilisationTimeValue`. It falls back to 20 through `GetValueOrDefault(20)` and stores the result in a decimal local named `mcStabillisationTime`. That local is cast to int and passed as the last constructor argument. The comment above the first occurrence describes this: an unset value becomes 20, and a fraction is dropped by the cast.

The only problem is the spelling. The property uses "Stabilisation", and the local doubles the "l". Someone grepping for "Stabilisation" misses these locals, and the mismatch looks careless.

The fix is a plain rename to `mcStabilisationTime` in every place the old name appears in these methods. I considered pulling the repeated read-and-default into a helper, since all four methods repeat the same line. That would change the structure, though, and a spelling pass should stay mechanical and easy to review. So I keep the decimal type, the default of 20 and the `(int)` cast exactly as they are. Each name is a method-local variable, not a member or parameter, so nothing outside these methods can refer to it and the rename is purely internal.

The same pass covers other files with the same kind of typo, all of them locals. One is `decimalSeperator` in the sensitivity adjustment result formatting, which becomes `decimalSeparator`. Another is `readablilities` in the tolerance profile loading, which becomes `readabilities`. A third is the `maxLenght`/`minLenght` pair in `TestToleranceProfileName`, which becomes `maxLength`/`minLength`. The last is `instructionsad`/`instructionsrad` in the two external sensitivity instruction overrides; both become `instruction`. In the tolerance profile check I leave the values 22 and 1 alone, along with the `+ 1` and `- 1` in the message arguments. The comment there notes that the message shows 23 for a limit of 22. That quirk predates this work and is out of scope for a rename.

I have to make sure each rename replaces every use inside its scope. A missed one would either fail to compile or, worse, bind to some other identifier with the new name. In the instruction getters, `instruction` must not shadow anything; it sits inside a property getter that reads `base.Instruction`, and a local of that lower-case name should be fine, but I'll confirm the compiler accepts it. In the tolerance profile code, the new local `readabilities` must not collide with a field or property of the same name. The existing `ReadabilitiesList` differs, but I should still check the class for any other member with that name.

No new tests are needed, because behaviour does not change. The existing tests for these specification factories, if there are any, should still pass. They would pin down that an unset stabilisation time yields 20, that 20.7 yields 20, and that the tolerance profile name validation still rejects lengths above 22. A clean build is the main check.